Three calculation and editing faults need fixing. The connection moment resistance should not be computed when the fastener area is zero, because that case gives a meaningless value. The load-verification options should filter each of the six load components by that component's own sign; today they all follow the sign of the beam's vertical force. Copying a platform-frame wall should give the copy a fresh number and make it the wall that the page edits. Today it keeps the reference wall's number, and edits do not reach it.

In the resistance routine, csup is Vrd_param minus Ncf, Mrd starts at 0, and the moment branch runs whenever csup is positive. That branch builds Mrd from sum(d²)*csup/dmax. When area is zero there are probably no usable fasteners, so that formula is degenerate. I will require area > 0 as well, so Mrd simply stays 0. That matches what the existing comment already says happens when nothing is left.

In the load loop, Carichi_opt_verifica_carichi[i] equal to 1 should zero a negative component and 2 should zero a positive one. The test compares fytrave, though, so every component is kept or dropped by the sign of one force. I will compare caric[i] itself. Option 3 still zeroes the component unconditionally. A test should feed mixed-sign components under options 1 and 2 and check that each one is kept or cleared independently.

The wall copy sets numero first, then calls xml_read on the reference's XML. The read probably overwrites the number, so the copy ends up sharing the reference's number. I will take the new number after xml_read instead. The copy also never replaces the wall that was just appended to archivio_pareti, and parete_PF_glob never points to it, so the page edits some other object. I will store parete_new in the last slot and assign it to parete_PF_glob. I still need to confirm that the last entry really is the freshly added wall on every path into this block. I also need to check that get_num_new_parete, called with an empty list_parete, does not return a number already used by that placeholder. A test should copy a wall, then check that the copy's number differs from the reference's and that the global and the archive hold the same object.